Saving a communication can report "Success" even when one of its enrollments fails to save, because failures from individual enrollment saves are ignored. The save should stop and report an error status as soon as any enrollment fails, so callers learn the data is incomplete.

Right now the loop over communicationSaveIn.CommunicationEnrollments awaits saveCommunicationEnrollment for each one and throws away its return value. Once the loop finishes, status is set to "Success", so a failed enrollment is invisible to the caller. The nearby comment says enrollments that were already saved stay stored, and another says status is set only after every reply form has saved. The code does not honour that second promise. saveCommunicationEnrollment probably returns an int status where a value of zero or less means failure, and that is the convention I will check for.

I will capture that int and, if it is <= 0, copy it into statusCode, set status to "Error in Saving", and return the tuple at once. Returning the enrollment's own code, rather than a fixed value, keeps the specific failure reason. Stopping early fits the comment that partial saves stay stored. There is no rollback here, so enrollments saved before the failure remain. That is the existing design and not something I will change now.

I still need to confirm that "Error in Saving" matches the text the other error paths in this method use. A test should make the second of three enrollments fail and check three things: the returned code is the non-positive value, the status reads "Error in Saving", and the third enrollment is never attempted.